The spider's climbing and descending movement builds a fresh forward vector by hand in two places each frame. That is noisy and hides the intent. Use Unity's built-in forward direction instead so the movement reads clearly, while behaviour stays exactly the same.

In the update logic, SpiderScript moves the spider with transform.Translate in two branches. One branch climbs while transform.position.y is at or below endPosition.y and moveUp is set. The other descends while y is at or above startPosition.y and moveDown is set. Both construct new Vector3(0, 0, 1) and scale it by Time.deltaTime. That literal is the local forward axis, which Unity already exposes as Vector3.forward. Spelling it out makes a reader check the components to see the direction, and it puts a redundant constructor call in each branch.

I'm swapping in Vector3.forward in both places. The value is identical, so the comparisons, the moveUp/moveDown switching, and the per-frame speed don't change. I'm deliberately not restructuring the branches or adding a speed field, because this is purely a readability cleanup. A test would only need to confirm the spider still traverses between startPosition and endPosition at the same rate as before.